When the game first picks a language from the system language, it stores bare numbers (0 to 3) that must silently match the language list. Replace these magic numbers with the named language values so the intent is readable and stays in step with the list.

Right now the CoverScript switch on the system language writes raw integers into MainData.Instance.gameSave.curLanguageType. ChineseSimplified gives 0, Portuguese 2, Russian 3, and every other language falls back to 1. The only thing linking those numbers to a language is a comment saying indices 0 to 3 must match the sibling order of rows in the language selector. That is fragile and hard to read. Using the LanguageType enum, cast to int because curLanguageType holds an int, makes each case say which language it means. I'm not changing the save field's type, which would ripple into save data and other readers.

Before switching, I need to check that LanguageType's underlying values really are Chinese_S = 0, English = 1, Portuguese = 2 and Russian = 3. If they are, stored saves and the selector order behave exactly as before. The default branch should map to English. The selector sibling-order comment still applies, so I'm keeping it. A test should confirm that each system language, plus an unlisted one, ends up with the same integer as before.